The reconnect timer period and the polling delay for listing files both use an error-code constant, ERROR_NON_FATAL, as if it meant "1000 milliseconds". This is confusing and fragile: if that error code's value ever changes, reconnect ticks and polling intervals silently change too. Timing should rely on an explicit millisecond value.

In Reconnect, reconnectTimer.Change is given ERROR_NON_FATAL for both the due time and the period. The comment admits the constant is being reused as a millisecond value. Each tick takes a second off retryPeriodSecs, so the logic assumes a one-second tick. The polling path does the same thing: ScheduleRetry gets pollingRateSecs * ERROR_NON_FATAL, and its comment says seconds are converted to milliseconds by multiplying by 1000. Both places tie timing to an error-code constant that only happens to equal 1000. I use the literal 1000 in both spots. That matches what the comments already describe, and I drop the comment wording about reusing the constant.

I could add a named milliseconds-per-second constant instead. But there are only two call sites, each comment already explains the 1000, and a literal keeps the intent clear without adding a new name. Behaviour doesn't change as long as ERROR_NON_FATAL really is 1000. That is worth confirming, and I'll also check whether the constant is misused elsewhere. A test should pin down that the reconnect timer period is 1000 ms, and that the polling delay equals pollingRateSecs times 1000, for example 30000 ms for 30 s.